The routine that decompresses and deserializes objects currently rebuilds whatever type the stream names. It should only rebuild the types this project actually stores: primitives, strings, common value types, standard collections and VELBELIO's own types. Anything else should fail with a SerializationException.

Today the decompression routine creates a plain BinaryFormatter and calls Deserialize on the gzip stream. Nothing limits which types it will create. I want to keep BinaryFormatter so existing payloads still round-trip, and add a SerializationBinder to the formatter. Its BindToType resolves the type from typeName plus assemblyName, and for arrays checks the element type. For types from mscorlib it accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and the System.Collections and System.Collections.Generic namespaces. Outside mscorlib, it accepts any assembly whose name starts with VELBELIO. Everything else, including a type that does not resolve, throws SerializationException.

I check namespaces rather than listing exact type names, because the generic collections serialize under many different names. Tests should pin down three things. A List<object> still round-trips. An Information whose Params holds a string[] comes back intact. A StringBuilder is rejected with SerializationException.